When an async site scan fails, the page stays stuck thinking a scan is still running. The scan-in-progress state is never cleared on error, so the user can't start a new scan or see it finished. A failure should end the in-progress state.

The completion callback casts ar.AsyncState to a ScanSiteAsyncCaller and calls EndInvoke. EndInvoke rethrows any exception the scan raised. On success the callback stores the result in Session["ScannedSite"] and probably clears the in-progress flag further down. On failure the empty catch swallows the exception and leaves Session["ScanInProgress"] untouched. Whatever polls that flag then waits forever. The comment above EndInvoke even says the flag stays unchanged on failure.

The smallest fix is to set Session["ScanInProgress"] to false inside the catch and update the comment to match. I could move the reset into a finally block. But I haven't checked exactly how the success path orders its writes, so I'd rather not change that ordering. Keeping the reset in the catch touches only the failure path. The exception is still swallowed, and I'm not adding logging or surfacing the error here. A test should make the scan delegate throw and check that Session["ScanInProgress"] ends up false.